File events from the kernel trace carry the raw device-form path that the FileIo create record gives, instead of a normal drive-letter path. That makes them hard to read and unlike paths from everywhere else, so filters and consumers that expect drive paths miss them. Each event's path should be the drive path of the file wherever the device can be mapped to a drive letter.

Right now, on OpcodeCreate, KernelTraceRunner takes OpenPath straight off the record and caches it in _paths under the FileObject key with the tick count. Whatever form the kernel reports is what later ends up in the TraceFileEvent built at cleanup. The create record reports a device-style path, not a drive path, and nothing converts it, so the cached path is wrong for consumers. The right place to fix this is the cache insert. Converting at cleanup would mean every reader of the cache has to remember to do it. Converting once on create means set-information, delete, rename and cleanup all see the drive form. I'll route OpenPath through a static resolver in Monitor.Windows.Storage, VolumePathResolver.NormalizeLookupPath, and store what it returns.

The resolver has to handle paths it can't map, such as network redirector or unmounted device prefixes, probably by returning the input unchanged rather than null. It should also match device names exactly, so that a longer device name with the same prefix doesn't map to the wrong drive. The class summary needs to say the cached path is resolved. Tests should check that a device path maps to its drive path, that an unknown device passes through unchanged, and that an empty or null OpenPath doesn't throw. Whether the mapping is cached or refreshed when volumes change still needs a look.